Reopening Page Panels › Panel Wizard… on a table panel that already has a WHERE clause loses that clause. For example, the table panel on ShowCustomersTable filters rows on City = "Oslo". After the wizard is opened and Finished with no change, and the page is saved, the panel's WHERE clause is gone and every row is shown. The wizard should carry the panel's existing WHERE clauses through, so that a round trip with no edits leaves the query as it was.

When the designer opens the Panel Wizard on a table panel, it already seeds the dialog from the panel's record. It passes the default and secondary sort orders, the search, the filters, the labels and the totals, so the Order By and Search steps show them and Finish writes them back. The record's QueryDef is not passed in. The Query step therefore starts empty, and Finish writes back a query with no WHERE clauses. I plan to set dialog.QueryDef from record.QueryDef whenever that is not Nothing. I will make it a copy, by serialising and parsing it through QueryDefinitionParser, so that a Cancel or any step that edits the dialog's query cannot change the live record before Finish. I could assign the reference directly, which would be simpler, but then edits would leak into the record even on Cancel. A panel with no query keeps the current behaviour.

For the test I am extending the existing Issue 50 test rather than writing a new one. Before the page opens, I bind TableRows with PanelBinder.BindTable using a QueryDefinition that has a Customers alias and one WHERE clause, [Customers].[City] = constant "Oslo", then print the definition back to the file. After the existing wizard round trip and Save, the test asserts that DataReaderSortBy is still "Name DESC" and that the saved XML still contains the City field. The comment on the test needs to mention the WHERE clause as well.